The editing control's hit-testing and selection code refers to its core state through opaque two-letter fields. One holds the pointer position on the control, one the currently selected edit object, one the bounds of the object under the cursor, plus a few others such as the back-screen rectangle, the rubber-band rectangle and the per-object flags kept in line with the object list. Reading or debugging selection, snapping and framing logic means decoding these names every time. Please give these fields descriptive names everywhere they are used, including comments, without changing any behaviour.

SelectObjectAt converts the pointer held in ul, offset by one pixel, through ts.bw and ts.bx into hit-test space. It reads uk.Kind to decide how to redraw an active selection. When nothing is active it walks tx and calls HitTestObject, and on a hit it copies the kind into uk, sets xp and ur, and takes uf from uk.FontSize. On a miss with drawOnly false it clears um. HitTestObject reads um to place the selection frame and clears it on a miss. HitTestLine writes um, sets uk.PenWidth, and can overwrite ul to snap the pointer onto the line or onto a corner midpoint. So these three fields carry most of the selection state, and their names say nothing about it.

The problem is only legibility. The comments already have to explain "the pointer ul", and "um holds the bounds set by the shape test". That shows the names themselves don't carry the meaning. I will rename ul to moused_on_control, uk to selectedObject and um to m_CursorBounds. Across the rest of the class I will also rename vw to backScreenRect, un to m_CursorRect and us to histObject, since those sit right next to this logic and are just as cryptic.

I could add well-named properties that wrap the old fields and leave the fields alone. That would leave two names for one piece of state. It would also keep the old names in the comments, and HitTestLine writes ul directly, so a wrapper would still need a setter. A straight rename is simpler and leaves nothing stale. I am deliberately not touching the other short names in this code, such as ux, xp, ur, ub..ue, tx and tz. Their meaning is less settled, and mixing a wider cleanup into this rename would make it harder to check.

The rename has to be complete across the partial class, not just this file. Other code assigns selectedObject from tx[ur[index]], builds m_CursorBounds from tz and acp points, reads selectedObject.PenWidth and Kind when resizing handles, and uses backScreenRect as the fixed edge when scaling points. Comments that name the fields need updating too. For example, the note that editObject and the selected object are the same element, and the note that agx runs only for its side effects on the bounds and selected object. A missed comment would be worse than the old name because it would point at a field that no longer exists. Anything outside the class that touches these fields still needs a look, but I expect them to be private.

The edge cases are about keeping behaviour identical. HitTestLine reassigns moused_on_control in two shapes: once with a cast to int, and twice through Convert.ToInt32. Those conversions stay exactly as they are. m_CursorBounds must still be reset to RectangleF.Empty both in the miss branch of HitTestObject and in the nothing-hit branch of SelectObjectAt. The right-to-left line case, where the stored bounds can get a negative width, is outside the scope of a rename. Changing that would need its own decision.

Since nothing should change at runtime, tests should pin existing behaviour. Clicking on a line, rectangle or text object should select the same index with the same xp and ur contents. The selected object's kind, pen width and font size should match the hit object. Clicking empty space with drawOnly false should clear the cursor bounds and the selection. For the object chosen through wn, the pointer should be snapped to the expected point on the line. Rubber-band selection should keep the same objects flagged in histObject.